The row-kind values this report form checks no longer match the ones its row objects use. The form still names kinds such as Data, CarSum, Empty, Sum, Info, Header1 and Header2. The row class now assigns the shared row-kind names, for example for the per-day row, the "Razem" total and the "Pracownicy" header. The form should use those same names everywhere it works with row kinds: filling rows, painting borders and captions, header-row sorting, the context menu, double-click and building RTR_PR parameters. This keeps the code consistent and the behaviour unchanged. Comments should describe the per-day row in plain words.

This form reads each grid row's Tag as a SafeWoItemRow and branches on its RowType in several places. The fill loop picks FillDataRow, FillCarRow, FillEmptyRow, FillSumRow, FillInfoRow, FillHeader1Row or FillHeader2Row. The cell-painting handler drops the left and right borders on spacer rows. A separate pass draws centered text on Header1 rows. A click on a Header2 row is forwarded to Grid_ColumnHeaderMouseClick, because column headers are hidden. GetParameters returns an RtrPrParamsObj for "RTR_PR" only when the row is a Data row. contextMenuStrip1_Opening disables MIRep1 for every other kind.

The row class behind these rows now assigns different names. Its display getters test MoSummaryItemA (returns WorkerName), MoWoSummaryItemSumma ("Razem"), MoWoCaption (WorkerName), MoSummaryHeader ("Pracownicy" and "Pojazdy") and WoDailySummaryItem (the formatted day, or CarsNames). Summing into a row sets its type to MoWoSummaryItemSumma. The form's labels probably no longer refer to members the row class uses, so the form has to follow.

The mapping follows from what each branch does. Data is the per-day row that opens RTR_PR for one day, so it becomes WoDailySummaryItem. CarSum becomes MoSummaryItemA. Empty, the borderless spacer, becomes MoWoDivider. Sum, the total, becomes MoWoSummaryItemSumma, matching "Razem". Info becomes MoWoCaption. Header1, the centered caption, becomes MoCaption. Header2, which stands in for the column headers and carries "Pracownicy", becomes MoSummaryHeader.

I could add the old names back to the enum as aliases with the same values. That keeps two vocabularies alive for the same concept. It also means two names sitting on one value, so a switch listing both would not compile. Using the row class's names directly is clearer, and the handlers stay exactly as they are.

The edge cases are in the paths that depend on GetParameters returning null. MenuItem_Click builds parameters before the access check, so any non-day row ends the click silently, without the access message. Grid_CellDoubleClick always calls MenuItem_Click with MIRep1, whether or not the item is enabled. It relies on the same null to do nothing for non-day rows. If the day-row test pointed at the wrong member, double-click would either never work or would try to build parameters from a caption or total row. For that reason the check in GetParameters and the one in contextMenuStrip1_Opening must name the same kind. GetParameters keeps its redundant second r == null test; that does no harm. The comments that say "Data row" should say "day row", so they do not tie the meaning to an old member name. The fill switch has no default, so a row whose kind matches no label is simply left unfilled. That is one more reason every label must be right.

A test should build the form with a mix of rows. Each kind should go through its own fill method. A day row selected and double-clicked should produce a range from that day's 00:00:00 to 23:59:59 local time. Totals, captions, dividers and headers should give null, and MIRep1 should be disabled for them. A click on the MoSummaryHeader row should sort. Divider rows should lose their side borders, and MoCaption rows should get centered text. Other report forms use their own kind names, so their switches probably need the same check, and the enum declaration itself still needs a look.